The Modbus constants in Welbetor.VZeroSettings.Commons give function codes 15 and 16 two names each. One of the extra names, Fc15_ioSingleWrite, calls code 15 a single write, but it writes multiple coils. Readers get confused. Each function code should have one accurate name.

Today FunctionCode15 and FunctionCode16 take their values from the FUNCTION_CODE constants of the ModbusRTU WriteMultipleCoils and WriteMultipleRegisters request frames. Fc15_ioSingleWrite and Fc16_ioMultipleWrite just repeat those values under a second name. The "SingleWrite" label is wrong for code 15. Having two names for the same code means callers mix them. This is part of a wider naming cleanup. Other places already fix the MIN_VALUR and RESPONCE spellings and replace the 123 and 1968 literals with the frame-format bounds.

I could rename the aliases to something accurate. That would still leave two names per code and add nothing over the FunctionCode names, which point straight at the frame definitions. So I am dropping the aliases. Before that, I need to search the whole project for any remaining use of Fc15_ioSingleWrite or Fc16_ioMultipleWrite and switch each one to FunctionCode15 or FunctionCode16. The build will then show if I missed one. A test should check that FunctionCode15 and FunctionCode16 still equal the WriteMultipleCoils and WriteMultipleRegisters FUNCTION_CODE values, so the cleanup does not change which code goes on the wire.